UploadedGoodsDepartRequestType_23 is the one model type here that cannot be extended from a separate source file. Hand-written additions have to go into the main declaration. It should accept companion parts the way the other Alb model types do, and its serialization and metadata behaviour must stay the same.

Right now UploadedGoodsDepartRequestType_23 is a plain class that derives from AlbModelBase and carries the AlbClass, Serializable and Description attributes. Any other declaration of the same name in that namespace is a duplicate-type compile error. The other model types are already partial, so custom members live in separate parts. I'll mark this one partial as well and leave its base class and attributes as they are on this declaration. Any companion part has to be declared partial too, and probably should not restate those attributes, since attributes from all parts are merged and a repeat could fail if they don't allow multiples.

While I'm at it, I'll drop the repeated ": AlbModelBase" from the companion parts of the other types, such as InvoiceType_143, DTSout_CUType_33 and TransportMeanType_157. C# accepts a repeated base only if it matches, so it is redundant, and it drifts if the base ever changes. For each of those types I still need to check that at least one part keeps the base class, otherwise it would silently fall back to object. A test should assert by reflection that each of these types still derives from AlbModelBase and that UploadedGoodsDepartRequestType_23 keeps its AlbClass metadata.